The source generator's helpers are scattered and awkward to call. Symbol, attribute and syntax queries are spread around, and the DTO builders are called as plain static helpers with the method symbol passed in explicitly. I want attribute-argument reading, syntax checks and DTO building to read as fluent calls on the Roslyn symbols and syntax nodes. The pipeline code should get shorter and easier to follow, and the generated output must not change.

In DtosFactory, BuildJavaImportMethodDto and BuildJavaProxyCtorDto are internal static methods on a static class. Each takes an IMethodSymbol as its first parameter, along with the method's syntax and other inputs. Elsewhere I'm collecting symbol queries into a SymbolExtensions class, such as GetJavaImportAttributeArguments on IMethodSymbol and GetJavaClassProxyAttributeArguments on ITypeSymbol. Syntax queries go into a SyntaxExtensions class, such as ParentIsStatic and IsPartialTypeInPartialTypes. Call sites will then chain off the symbol. The natural way to match that here is to mark the first parameter of both builders with `this`, so they become extension methods on IMethodSymbol.

This keeps the signature and body unchanged, so existing static-style calls still compile. Only the calling style opens up. I'm not moving the builders into SymbolExtensions because they construct DTOs and belong with the factory. Separately, the validation helper's flag becomes `inInterface` with a default of false. Callers that pass it positionally still work, but any named-argument uses of the old name need a look. Tests should confirm that the generated sources for class proxies, interface proxies and constructor imports are identical to before.